Looking up a MIDI input device by name can return the wrong device number. When the system cannot report details for one of the devices, every device after it gets an index that is too low, so the wrong input may be opened. Lookup should return the device's actual system ID.

`IndexOf` currently returns `DeviceNames.IndexOf(deviceName)`. `DeviceNames` loops over ids from 0 to `midiInGetNumDevs()` and adds a name only when `midiInGetDevCaps` returns `MMResult.NoError`. A device whose query fails is left out of the list, so every later name sits one slot earlier than its real id. The index is probably handed to code that opens the device by id, and that code then opens the wrong device. Filling failed slots with null would keep the positions aligned, but callers that display `DeviceNames` would then see holes. Instead I walk the ids directly in `IndexOf` and return the id itself, cast to int, or -1 when nothing matches.

To avoid writing the caps query twice, I move it into a small private helper that returns the name, or null on failure. `DeviceNames` keeps skipping failed devices, so the list looks the same as before. When names are duplicated, the lowest matching id still wins, as it did with the list. A test should check that when a device query fails ahead of a named device, the returned value equals that device's real id and not its position in the list. I will also look at whether any caller relies on the old list position instead of the id.